The Crazy Hair Day scripts wrap the result of the generic GetComponent<T>() in redundant casts to T, either as prefix casts or with "as". The generic call already returns the right type, so these casts only add noise, make lines longer, and suggest to readers that a conversion is needed when none is. The dock controller and the related page and calendar scripts should read cleanly, with no change in behaviour.

In the dock controller, the next and previous buttons are fetched with GameObject.Find(...).GetComponent<CrazyHairDayDockButton>() and then cast to CrazyHairDayDockButton. The scroll component is fetched twice with _contentLayer.GetComponent<CrazyHairDayDockScroll>() and cast to CrazyHairDayDockScroll. The first place is where the slide animation ends and scrolling is turned back on. The second is before a slide starts, where scrolling is turned off. Every one of these casts converts a value to the type it already has, because the generic GetComponent<T> returns T. The casts do nothing at runtime and only clutter the code.

The fix is to drop the casts and keep the calls as they are. I considered caching the scroll component in a field instead of looking it up twice. I'm leaving that out because it changes structure rather than readability, and this pass should be purely cosmetic. Behaviour with null results stays the same. If GetComponent returns null, the old cast passed the null through, and the new code does the same. So any NullReferenceException still happens where it did before.

The same pattern appears in several other scripts: the subscribe button, the page 06 and 07 scalar anim listeners, Calendar, the page with Larry's face sprites, and the pajama game. Those should be cleaned the same way, including the "as T" forms. I should also probably check the rest of the project for leftovers. No new test is needed beyond a compile and a quick pass through the dock. Next and previous should slide, manual scrolling should be disabled during a slide and re-enabled when it ends, and the slide target should still be clamped between _MIN_POS and _MAX_POS.